Margin fields on incoming risk parameter messages arrive scaled by 100 and are converted in place in two places: AddRiskItem, and the later block that converts without presence checks. Both paths force every value through double before rounding. That no longer fits the margin fields' declared type. It either breaks the build or routes monetary figures through binary floating point, which can round a value to the wrong cent. The conversion should stay in the fields' own numeric type, with the same divide-by-100 and two-decimal rounding. Each message must still be converted only once.

Today both conversion sites take each of the ten margin fields, cast it to Double, divide by 100 and round to two decimals with Math.Round. The ten fields are MrEqtUsed, MrDerUsed, MrFxUsed, MrComUsed, MrSellCredit, MrT1SellCredit and the four Alloc fields. They then write the result back into the same field. The first site guards each field with its ShouldSerialize check. The second converts unconditionally. The comments on both stress that a message must pass through only once, because a second pass divides by 100 again.

The explicit (Double) cast is the problem. The margin properties are probably declared as decimal, which would explain why the cast now gets in the way. A double result from Math.Round(double, int) cannot be assigned back to a decimal property without another explicit cast, so the code as written probably does not compile against that type. Even if it were forced through, a decimal-to-double-to-decimal round trip on monetary amounts brings in representation error. A value that should sit exactly on a rounding boundary can land a hair to either side of it, and the rounded cent comes out wrong. If the properties are still double, the cast is simply redundant. Dropping it changes nothing there either way. I should confirm the property type in the message class before relying on either reading.

The fix is to drop the cast and let the arithmetic happen in the property's own type. With a decimal field, dividing by the integer literal 100 promotes the literal to decimal. That division is exact, and Math.Round then resolves to the decimal overload and returns decimal, so the assignment type-checks with no conversion at all. I prefer this to the other option the code suggests, which is keeping the double math and wrapping the result in a cast back to decimal. That would only hide the floating-point detour instead of removing it. I am also not changing the structure: the per-field ShouldSerialize guards in AddRiskItem stay as they are, as does the unguarded form in the second block. The two-decimal precision stays the same.

On edge cases: the no-argument-mode Math.Round overloads default to midpoint-to-even for both double and decimal. So the rounding rule stays the same, and only the representation error goes away. Values already holding two or fewer decimals after the division pass through untouched. Negative values, such as credits, divide and round the same way. Nothing here addresses the double-conversion hazard the comments warn about. A message that reaches both paths, or either path twice, still gets divided twice, and this change does nothing to alter that.

I need to check whether any other code reads these fields and assumes double, for example formatting or comparisons elsewhere in the plugin. If the type did change, those spots may need a look too. The second block's unguarded conversion on unset fields still operates on the property's default value, so it behaves as it does today.

A test should feed a message whose raw margin value sits on a boundary where double arithmetic misrounds. After the conversion, the field should hold exactly the expected two-decimal amount, such as 5000 becoming 50. It should check both the guarded path in AddRiskItem and the unguarded second path. It should also confirm that an unset field in the guarded path is left unchanged.